The composers still refer to message identities by names that no longer match how the MessageIdentity enum names them. This one uses Qualcomm_Response_GeneralVersionNumber. As a result the refinement code no longer builds. Update the references so this composer again subscribes to, and filters on, the general version number response.

This composer declares a ComposerDependency on the general version number response. In OnActivate it offers a Choice between a Receive of QualcommGeneralVersionNumberResponse, filtered with IsMessage on the same identity, and base.BaseComposerTask. Both places use the old member name Qualcomm_Response_GeneralVersionNumber. The identity naming has changed, and sibling composers are moving to forms such as QualcommGeneralVersionNumberResponse and QualcommExtendedBuildIdResponse. So this file has to follow, or it will not compile.

The fix is a plain rename, done in both spots. The attribute and the Receive filter must name the same identity, or the composer would be activated for one message and filter on another. I won't add an alias or keep the old name around, because the other composers switch directly to the new names. Nothing in the handler or the base task needs to change. A test should check that the composer's declared dependency matches its receive filter, and that a general version number response still reaches OnQualcommGeneralVersionNumberResponse.